The scroll bar and page-flipper code keeps pointless one-use temporaries: event handlers stored before registration, and saved copies of fields or scroll positions used once. This makes the drag and paging logic harder to read. Tidy it across the scroll components without changing any behaviour.

In this vertical scroll bar, OnBarContainerSet puts the MouseEventHandler in a local before passing it to AddEventListener. OnMouseMove copies m_lastMouseY into saveMouseY and m_barRatio into barRatio, then builds the new scroll from an intermediate add. Nothing writes to those fields between the copy and the use, so the copies hide nothing. Reading the fields directly and folding the arithmetic into one expression keeps the result the same: the bar ratio times the pointer travel, plus ScrollContainer.ScrollY, then clamped at 0 and MaxScrollY as before. Registering with a new MouseEventHandler directly is the same registration.

The horizontal bar has the same pattern, and so do the page flippers, the XAML resource creation and the ScrollContainer setup, so I tidy them together and keep their behaviour. I also rename the local roundCount to currentPage and the handler heightChanged to sizeChanged, since the old names mislead. A test should check that dragging with ratio 4 over 3 units scrolls 12, and that the result still clamps to 0 and MaxScrollY.